Loading the C++ module skips native initialization: the native startup state never reaches "initialized" and no ATL string manager is set up, so anything that depends on either sees an uninitialised module. Loading should complete these steps. Unloading should undo them, clearing the string manager and returning the startup state to "uninitialized", so the module can be loaded again cleanly.

Today fza runs the default-domain stage and then goes straight to process initialization, which only calls _initatexit_m. Nothing moves __scrt_current_native_startup_state forward, and the string manager is never constructed. I plan to add a native-initialization stage between them, under its own failure message and tracked in ebp. When fyj() holds and eby is not yet set, it steps the state through initializing to initialized and sets ebv and eby. The module has no native initializers to run, so this is the whole stage. Process initialization will then construct the CAtlStringMgrStaticInitializer and register an at-exit cleanup, so that unload tears it down through the same exit list as the other unload work.

The tests should check that after load fyk() is false and GetStringManager() is non-null. After unload they should check that the string manager is null and the startup state is back to uninitialized. The nested-handler test currently restores state by calling _initatexit_m and _initatexit_app_domain by hand. That would skip the new stages, so it should rerun ModuleConstructor() instead. ModuleConstructor probably increments ebt, so the test should set ebt to count - 1 before the call. That still needs checking.